During the tutorial, the master menu's close button is hidden at the wrong step. It should be hidden while the player is told to buy their first building, so they cannot close the menu before finishing that step. At every other step it should stay visible.

Right now the tutorial arrow handler is called every frame but acts only when the status changes, which it detects by comparing against oldStatus. On each change it shows obj_btn_masterMenu_X, clears the arrows with CloseAll, and hides the button again only when the status is TutorialManager.Status.Start. That hides it at the wrong step. The step where the player must not leave the master menu is BuyFirstBuilding, because closing the menu there would strand the tutorial. So I only change which status hides the button, and I fix the comment above it to match.

I keep the structure as it is: show the button on every change, then hide it for one status. This matches how the arrows already work, and it means the button comes back as soon as the tutorial moves past BuyFirstBuilding. I should check that Status.BuyFirstBuilding exists in TutorialManager and that Start no longer needs the button hidden. A test should check that the button is hidden only while the status is BuyFirstBuilding and visible again after the next status change.